Several business rules have no tests. An evaluation copy should refuse to open a database that is over its limits. Users should be refused when saved into the administrators' department or with a password and confirmation that do not match, and a user should not be able to delete themself. A user's operation period should limit which dates they can work with, and that user should not be able to change it. Recalculating equivalents should refuse a period containing entries of documentally confirmed documents. Each refusal should carry its error number and leave the data unchanged.

The test class already has a pattern I can follow. Each test opens a fresh `DemoDatabase` in a using block, gets a `DataBase` from `Connect()` (or `Connect("clerk", "pw")` for a second session), and checks the result with `Count` and `demo.Scalar`. `Errors(db)` goes into assertion messages, and `AddClerk` creates a non-administrator user. The rules I want to cover all live in the library already. What is missing is a test that fails if one of them stops firing or starts reporting a different number, so I am only adding tests to this file. The helpers already exist, so nothing else has to change.

For the evaluation copy, I fill the demo database with 31 debitor/creditor rows using one recursive insert. Then I call `DatabaseConnection` in evaluation mode and expect false, with error 51205 at index 0. I only want to pin the observable refusal and its number. How the limit is computed or enforced is not something this test should describe or depend on.

The user test follows one `Users` object through three refusals on the same `DataBase`. The error list accumulates, so I read `ErrorNumber(0)`, `(1)` and `(2)` in order. A new user called "boss" with no department chosen fails with 51083, which is probably because the default department is the administrators'. After I set department 2 and give it mismatched `Password` and `ConfirmPassword`, it fails with 51082. `Delete("sa", db)` while logged in as sa fails with 51084. Finally `OA_Users` must still hold exactly one row, so none of the refused operations left anything behind.

For the operation period, the administrator creates an `OperPeriods` row of type "M" for the clerk. The checks then run in the clerk's own session, because the binding is per user. `OperationPeriod.CheckDate` should accept today and reject a date two months back with 51071. After that the clerk loads the period through their session and tries to set the type to "U". That update must fail with 51072, and the stored type must still read "M". The "two months back" edge is deliberate: a one-month offset could land inside a monthly window depending on the day it runs.

For recalculation, I post a transaction dated 10 January 2026 with `TransactionDocumentalConfirm` set. It has two entry rows, accounts 1110 and 1210, with 50 on the credit side of the second. I then run `Recalculate.Equivalents` over a January period with "1" as the last argument. I expect 51173 at index 0 and no `OA_Log` row whose Action is 'Recalculate Equivalens'. The log text must match the spelling the code writes, otherwise the count is trivially zero and proves nothing. That means I need to confirm that string in the recalculation code before relying on it.

Each test except the evaluation-copy one asserts both the error number and the unchanged persisted state. A rule that reports an error but still writes should fail the test, and so should a rule that silently stops reporting. The names carry the B1, B15 and B16 prefixes, which probably group them with the requirement they cover, like the existing tests.